The MoPub ad manager misbehaves in two ways. When an interstitial or rewarded video is requested and nothing is loaded, the game's "finished" callback runs at once and then runs a second time a moment later, so the game restarts or grants results twice. The manager also does not seem to react to SDK events for initialisation, load, failure, dismissal and reward, so the "ad available" state is never set. Each show request should produce exactly one callback. The manager should track ad availability from the SDK's own events and stop listening when it is destroyed.

Today `ShowInterstitialAd` stores the caller's callback in `_handleFinishedIn` and always schedules `AutoRestartInterstitialGame` for 0.2 seconds later. That method calls the stored callback and then clears it. When no unit is loaded, the `!isShow` branch calls `_handleFinishedIn()` directly and sends a new request. It does not cancel the pending invoke and does not clear the field, so 0.2 seconds later the same callback fires a second time. The rewarded path has the same shape: `AutoRestartRewardGame` is scheduled at 0.5 seconds, the `!isShow` branch hands the caller its result at once, and the timer probably reports again afterwards.

The fix I want is to keep the timer as a fallback for when an ad is actually on screen and to cancel it whenever the callback has already been delivered another way. In the no-ad branches I cancel the matching invoke before calling back. `InAdDismissed` already calls `_handleFinishedIn` when it is non-null, so I cancel `AutoRestartInterstitialGame` there too, in case the dismissal arrives before the timer. I prefer `CancelInvoke` to adding null checks inside the auto-restart methods. The immediate path never clears the field, so a null check would not catch it. Cancelling also states the intent plainly: one path delivers the callback, and the other is switched off. I am not removing the `Invoke` calls, because the timer still covers the case where a shown ad never sends a dismissal.

Second, `Awake` is empty, so `SdkInitialized`, `AdLoaded`, `AdFailed`, `InAdDismissed`, `ShowRewardedVideoFinish` and `VidioAdDismissed` probably never receive anything from the SDK. I still need to check that they are not subscribed somewhere else, or the handlers would run twice per event. I subscribe them in `Awake` so they are in place before any request goes out. The `MoPubManager` events are reached through the type name, so they are likely static and would outlive this object. For that reason I add an `OnDestroy` that removes exactly the same set of handlers. Otherwise a destroyed manager could still be called, and a recreated singleton would add a second subscription.

Third, `AdLoaded` only marks `_adUnitToLoadedMapping`. The show paths reset `isShowRewardedVideo` to false after showing, but nothing in this class sets the availability flags back to true. I make `AdLoaded` set `isShowRewardedVideo` when the unit is in `_rewardedVideoAdUnits`, and `isShowInterstitialAd` otherwise. A unit that is in neither list is therefore treated as an interstitial. That matches the fact that only two unit arrays exist, but I should confirm no other ad format is loaded through this handler. Callers that read these flags, probably UI that enables an ad button, will now see them turn true, and those callers still need a look.

I update the comments next to the `Invoke` calls and the no-ad branches so they describe the new rules: the fallback no longer runs in every case, and the immediate callback is the only one on that path. `_handleFinishedIn()` in the no-ad branch is still called without a null check. I am leaving that branch's behaviour as it is apart from the cancel.

Tests should check the following. A show request with no loaded unit produces exactly one callback, even after waiting past 0.2 or 0.5 seconds. An interstitial dismissed before the timer calls back once. One shown but never dismissed still calls back once, through the timer. A load event for a rewarded unit sets only the rewarded flag, and one for an interstitial unit sets only the interstitial flag. After the manager is destroyed, firing SDK events reaches none of its handlers.